The SMS posting form is out of step with the rest of the application. It reads the current shop ID from an old status-bar label on the main form and calls an old phone-number check. It also decides between the two database connections using the agreement switch setting, while the instalment form that writes the same TB_Guarantee_Ful_Sub rows now uses the control switch. As a result, the SMS flag can be read from or written to a different database than the schedule it belongs to. The form should follow the same shop label, phone check and connection switch as the other forms.

This form touches three outside names. Messege_defaul looks up the shop name with Frm_main.StatusLbl_ShopID. The send routine checks the number with M_gn.IsValidPhoneNumber before sending. Three queries choose between M_cd.Cn and M_cd.Cn2 by testing My.Settings.Swicht_ConnectionString_Agreement for an empty string: the count of TB_Guarantee_Ful_Sub rows, the update of GFS_SMS_post, and the select of a cycle. The other forms being updated alongside, including Frm_Guarantee_Ful_Ad and the tax sale report, now read Frm_main.Lbl_ShopID and test Swicht_ConnectionString_Control. That means this form is the odd one out. It probably no longer builds once the old label and helper name are gone, and I should confirm that in the main form and the general module.

The connection switch matters most. Frm_Guarantee_Ful_Ad inserts the instalment rows through Cn or Cn2 based on the control setting. If this form keeps testing the agreement setting, the two settings can disagree. The count here could then return zero against the wrong database, and the SMS post flag would never be set on the real row. Or the update could reach a database that does not hold the schedule at all. Switching all three tests to the control setting keeps the reads and writes on one connection. I will keep the existing branch shape: an empty value means Cn and anything else means Cn2. I am not adding a shared helper for the choice, because every other form repeats the same inline test, and one form written differently would be harder to follow than the repetition.

For the shop ID, I only swap the label name. The value is still passed through Sql_text and concatenated into the query the same way. Messege_defaul still reads dt.Rows(0), so a shop ID with no tb_Shop row throws as before. This change does not alter that behaviour, and the existing comment already records it.

For the phone check, I replace IsValidPhoneNumber with ValidPhoneNumber. I am assuming it returns a Boolean with the same meaning, where False leads to the warning message and Exit Sub. I still need to look at that function in M_gn to confirm it accepts the same formats. Otherwise numbers that used to pass might now be refused, or the reverse. I should also search the project for any remaining uses of the old label, helper and agreement setting, in case another form was missed.

A test should set the control setting to a non-empty value, leave the agreement setting empty, and send an SMS for a cycle. It should then check that the count, the update and the reload all go to Cn2, and that GFS_SMS_post changes on the same row Frm_Guarantee_Ful_Ad created. It should also check that the shop name shown comes from the ID in the main form's label, and that an invalid number still triggers the warning without sending.